Import currently reads a file even when no valid local licence is present, while opening a model already refuses in that case. Import should refuse the same way and report failure. Separately, resetting the model with "entire" deletes every object in the Rhino document, including the user's own geometry. A full reset should instead start the section catalogue afresh, and deletion should touch only IFC-carrying objects.

ImportModel now replaces UtilityIFC.ModelData with a fresh STPModelData and reads the file without any licence check, unlike UtilityIFC.OpenModel. I plan to return false at the very start unless LicenseManager.ValidateLicenseLocally() reports Valid. Putting the check before ModelData is replaced matters: a refused import then leaves the current exchange model untouched. Since the method already returns bool, callers that check the result need no change. I will still look at whether callers show a message on false when showDialogs is set.

In resetModel, entire currently widens the deletion to every object in the active document. That destroys unrelated user geometry, and it also overloads the flag. I plan to make entire call StructModelBase.resetCatalogue() so that a full reset also drops the cached section catalogue. deleteObjs will then always remove only objects whose IFCGlblId user string is non-empty. The two flags become independent: entire without deleteObjs still resets the catalogue, and deleteObjs without entire still removes IFC objects. The doc comment has to state this. Tests should pin down three things. ImportModel returns false and keeps the old ModelData without a valid licence. resetModel(true, true) keeps objects that carry no IFCGlblId. resetModel(true, false) empties the catalogue.